Several query helpers in the SQLite manager cast plain integer literals to int before binding them, for example when filtering log tables by unsent state or when writing the music and sound settings. The casts do nothing, since the literals are already ints, but they clutter the code and suggest to readers that a type conversion matters here when it does not. Please tidy these bind calls so they read as ordinary integer values, with no change in behaviour: the same rows are loaded and the same settings values are stored.

Each of the log loaders, for star_award, unlock_log, item_log, battle_log, challenge_log, user_info_log and pay_log, builds a query of the form "select * from X where state=?" and binds the value at position 1 by calling BindAt with an explicit (int)0. The nearby comment explains that binding 0 loads only logs that were never sent, while rows with state 1 stay on disk. The two settings writers, one for music and one for sound, bind a ternary that picks (int)1 or (int)0 before updating user_info. In every case the cast sits on a literal that C# already types as int, so it adds nothing and only makes a reader wonder whether some other overload is being avoided.

The only way dropping the cast could matter is overload resolution on BindAt. The SQLiteQuery wrapper probably has several overloads for different value types such as long, double, string or byte arrays. An int literal matches an int overload exactly, and a ternary whose branches are both int literals is itself int, so the same overload is picked with or without the cast. I still want to open the BindAt signatures and confirm that an int overload exists. If the only numeric one took long, the cast would not have changed anything either, because (int)0 is still an int. The literal 0 also converts implicitly to any enum, but an exact int match wins over that conversion, so this is not a concern unless some overload takes an enum, which I will check.

I am removing the casts rather than putting in named constants for the sent and unsent states. Constants might read better, but they would widen a purely cosmetic cleanup into new names that other code would then be expected to use. The argument order also stays as it is: value first, parameter index 1 second.

Nothing else needs to change. The SQL text, the Step loops, the QueueQuery calls for the settings and the HasConnection guards are all left alone. I will also look for any other (int) casts on literals in the file that these edits miss, so the style ends up consistent.

Since the behaviour should be identical, any test should pin that down. A loader given a table containing both state 0 and state 1 rows should still return only the state 0 rows. Toggling music or sound to true and back to false should store 1 and then 0 in user_info. Finally, the code should compile without any ambiguous-call errors on BindAt.